Loading an AssignedTaskDetails record's parent AssignedTask through AssignedTaskAssignedTaskFK does not reliably return the right task. The lookup's filter names the navigation property as if it were a table. The property should fetch the AssignedTask whose EntryID matches AssignedTaskFK, written the same way as the other foreign-key lookups.

Right now the getter returns null when AssignedTaskFK is below 1. Otherwise it caches the first result of DTO.AssignedTask_X called with "AssignedTaskAssignedTaskFK.EntryID=" plus the key. That string qualifies EntryID with the navigation property's name, which is not a table, so it probably does not resolve to the intended row. The sibling lookups being aligned alongside it are just as mixed: "?EntryID=", "&EntryID=", "Currency.EntryID=", and filters on the wrong column. I'll pass a complete statement, "SELECT * FROM tbAssignedTask WHERE EntryID = " plus the key, matching the form the other _X callers are moving to. I won't invent yet another fragment style that AssignedTask_X would have to interpret.

The guard for keys below 1 and the cached backing field stay as they are. Indexing [0] still throws when no row matches. This block sits under #if REPEAT and says it is built in AssignedTaskDetails.2.cs. That companion probably needs the same query, and it still needs a look. A test should pin three things: a valid key returns the task with that EntryID, a key of 0 returns null, and a second access reuses the cached instance.